The code generated for this filter block's input pin cannot be used as it stands. The second state update refers to a variable `xnp` that the generated code never declares, and it runs before the input sample is read. The emitted state-variable filter code needs to feed the freshly read input sample into the state update, so that the output compiles and actually filters the incoming signal.

For each input pin, the generator emits the frequency and 1/Q parameter reads, then updates `*pf_d_stateRam` and `*pf_d_stateRam1`, and only after that declares a float named after the pin from `*pf_Datain++`. The update of `*pf_d_stateRam1` multiplies `freq` by `xnp`, a name nothing in the emitted block defines. The input variable is called after the pin instead. So the filter state is either undefined or driven by the wrong value, and the sample read comes too late to take part in this iteration. I move the sample read ahead of the two state updates and build the input term from `((BasePin)Pins[i]).Name`, the same way the declaration does, so the two always agree whatever the pin is called. I also update the comment that describes the ordering.

Renaming the declared variable to `xnp` would also work, but the generator deliberately names the sample after the pin elsewhere, so I keep that convention. The `yn` used in the encoding switch may have the same problem, and I still need to check it. A test should generate code for a pin with a known name and check two things: the declaration comes before both state updates, and the `stateRam1` line references that exact name.